Pay-off sums for deposit transactions are computed by a separate deposit-side copy of the account-transaction summing query, and the same goes for finding the line item a charge was billed on. This duplication invites drift between the two. Deposit and account transactions should be summed and looked up the same way, by one shared query that is told which table to read.

The line item's penalty and non-penalty pay-off amounts call AccountTransaction.SumAmounts, which today always reads Billing.AcctTran. The application fee's deposit pay-off goes through DepositTransaction.SumAmounts instead, a parallel routine. Its LineItemKey property builds its own UNION ALL over both tables, and that union has no ordering. I am giving SumAmounts a table parameter so that one routine covers Billing.AcctTran and Billing.DepTran. I am also turning the billed-line-item lookup into GetBilledLineItemKey, which takes the table too. That makes every caller pass the table explicitly, so these two line-item calls now name Billing.AcctTran and keep their current behaviour.

I prefer a table argument over keeping the deposit-side copy, since the two queries differ only in the table name. The table goes into the SQL as text, so callers should only ever pass one of the two fixed names. Other callers of the old signature probably need the same update. Tests should pin that the penalty and non-penalty sums still come from Billing.AcctTran with the same conditions, and that the deposit sum reads Billing.DepTran.